Hotspots only respond to a single left click (interact) and a right click (examine). A quick double left click on a hotspot should also be able to run a separate quick action, so players can, for example, run straight through a door instead of walking to it. Double-clicking a hotspot that has a quick action should run that action. Single clicks and right clicks should keep working as they do now.

Today a hotspot carries an `onInteract` and an `onExamine` reference, each a `HotspotActionRef` that wraps an action plus a flag. A left click under the cursor runs interact, and a right click runs examine. Nothing tells a second click in quick succession apart from a fresh single click. I want the hotspot to hold an optional `onQuickInteract` action and to run it when two left clicks land close together in time on the same hotspot. In the test it is wired as a bare action, not a `HotspotActionRef`. The input path that resolves a click through `HotspotColliderComponent` to its linked hotspot needs to track the time and target of the last left click. That detection probably belongs there and not in the hotspot itself, so the hotspot does not have to know about timing. I still need to check how the click handler currently dispatches.

Edge cases: the first click of a double click presumably still runs interact, so quick interact should either replace or follow it without breaking single-click behaviour. A hotspot with no quick action should ignore double clicks. A right click followed by a left click must not count as a double click. The existing hotspot test gets extended. After the interact/examine assertions it waits half a second so the earlier clicks cannot pair up. It then presses two left clicks at the same screen point and asserts that "quick" was logged. The test name grows to cover the new behaviour.